The email file class no longer builds against the current shared Dravidor libraries. The data layer now lives under the Dravidor namespace instead of Softbiz, and the old FolderTypeAR member it used is gone. It should compile again and keep resolving stored file names against the email box folder. Opening, matching and checking the existence of filed emails depends on that path.

This class imports Softbiz.Data.Ef and uses FolderTypeAR.Attachments in three places. Two are the scan for a relative path and the comparison against a file name. In both, the variable only seeds an out argument to FolderTypeARExtensions.ScanForRelativePath. The third is the FilePath property, which passes the member to GetPath along with m_fileName and EmailBoxFolderPath. The shared libraries have moved to the Dravidor.Data.Ef namespace and now use Relative and Absolute as folder-type member names. Sibling classes are making the same move, for example RelPath becoming Relative and AbsPath becoming Absolute.

For the two scan sites the starting value does not matter, because the out parameter overwrites it. I use FolderTypeAR.Absolute simply because it compiles and reads as a neutral default. FilePath is the one that matters. Stored file names are relative to the email box folder, so FolderTypeAR.Relative is the right choice there. That also matches the new EmailInfo summary, which builds FilePath the same way. I still need to check that GetPath under Relative passes rooted paths through unchanged, because IsFileNameRelativePath suggests m_fileName can be absolute. A test should pin FilePath for both a relative and a rooted m_fileName, and check that the scan still matches a full path under EmailBoxFolderPath.